Server details fetched from the legacy JSON endpoint always show session index 0 and report no password. The payload names these fields "session" and "pass", so they never bind. Both values should come through so the client shows the current session and password status correctly.

ServerDetails is bound case-insensitively by ServerClient, so each property name has to match its wire key. Most do. CurrentSessionIndex and Password do not: the payload sends "session" and "pass", as ServerInfo apparently names them. Nothing matches those keys, so the two properties silently keep their defaults, 0 and false. I could rename the properties to Session and Pass, but that would spread the terse wire names into every caller. Instead I'll attach JsonPropertyName attributes with "session" and "pass" and keep the descriptive C# names. I also need to fix the class comment, which claims the property names are the wire keys.

I should check that ServerClient really uses System.Text.Json, because otherwise the attribute does nothing. I also need to confirm that /api/details uses the same keys. If it sends "currentSessionIndex", that key would stop binding once the attribute is in place. The legacy-endpoint test should send "session":2 and "pass":true. It then asserts that CurrentSessionIndex is 2 and that Password is true, since neither matches its default.